Converting a C# class with a two-dimensional array field such as `int[,] grid` does not give a clean nested vector in the generated C++. The header should declare `std::vector<std::vector<int>> grid;` so that multi-dimensional array members compile and match how one-dimensional arrays already convert.

When the converter scans a line and finds a generic argument list, it takes the identifier in front of the opening bracket. If that identifier is one of the cast keywords (`static_cast`, `dynamic_cast` or `safe_cast`), the argument list is left alone. For any other prefix, the arguments are probably treated as types and handed to the logic that may add a pointer. A multi-dimensional array probably passes through an intermediate array form whose generic arguments hold the element type and the rank. The rank is not a type, so treating it as one likely corrupts the output before it reaches the nested vector form.

The narrowest fix is to add the array keyword, `Keywords.Array`, to that same exemption list next to the casts. That is better than special-casing the rank value or changing the generic handling for everything. I still need to check that one-dimensional arrays and dictionary generics are unaffected. The test should add an `int[,] grid` member to the existing `Shape` snippet and assert the exact declaration `std::vector<std::vector<int>> grid;`. It should keep the existing assertions for `tags` and `sizes` so regressions there also show up.